The method in BattleSystem that works out the forced-ailment roll multiplier from two sets of divine values is hard to follow. Its loop variables carry opaque names, m1 for entries from the attacker's side and m2 for entries from the target's side, and they give no hint of what they hold or which side they belong to. Anyone checking the same-pair and opposed-pair rules has to trace the loops to tell them apart. The names should say what they hold so the logic can be reviewed at a glance. The method's behaviour must not change at all.

The method starts ret at 1.0F and iterates over from. It skips entries equal to HDDataSetDef.NONDIVINE and switches on each remaining value, 0 through 5. In each case it loops over to. A value that matches the same divine sets ret to 0.5f. A value that matches the paired opposite sets ret to 2.0f. The pairs are 0/1, 2/3 and 4/5. Every match overwrites ret, so the last match in iteration order wins, as the existing comment says. The outer variable is m1 and the inner one is m2. Inside each case body, a check like "m2 == 1" says nothing about whether it tests the target's divine or the source's, and that is exactly where a reader can misread the pair tables.

This is a pure rename. I'm calling the outer variable fromDivine and the inner one toDivine, which ties each one to its collection and to the divine concept the header comment describes. I'm not restructuring anything. The six cases are symmetric and could collapse into a pair lookup, for example by computing the partner value. Doing that would change the shape of the code and risk changing the last-match-wins order that the comment calls out, and that is not what's being asked. I want the comparisons, the literals 0.5f and 2.0f, the NONDIVINE continue and the break statements to stay exactly as they are, so the rename can be reviewed line for line.

Both names are scoped to their foreach loops. Each case declares its own toDivine loop, so reusing the name across cases is legal in C#, just as m2 was. I still need to check that neither new name shadows a parameter or local elsewhere in the method. That would be a compile error, not a silent change. Nothing outside the method refers to these loop variables, so no callers need updating.

Behaviour doesn't change, so existing tests should pass unchanged. If there's no coverage, a small table test is still worth adding. It should check that an empty match returns 1.0, a same pair returns 0.5, an opposed pair returns 2.0, and NONDIVINE entries are ignored. It should also have one case where from or to holds several values, to pin down that the last match wins rather than combining.